The EFD-Reinf R-1070 event XML that this class serializes is malformed, so it does not line up with what the layout expects. The event identifier goes out as an attribute named "Id" where the lowercase "id" is needed. The validity period in iniValid and fimValid is written as day-month-year. fimValid is also always emitted, even when no end date has been set. The dtDecisao date is written as day-month-year as well. The output should use "id", write validity periods as year-month, leave fimValid out when it is unset, and write dtDecisao as year-month-day, so the generated events are accepted.

Right now the root Id property is serialized with AttributeName "Id", and its doc comment even notes that this differs from the lowercase "id" used elsewhere. Since XML names are case-sensitive, that is simply the wrong attribute name. I'll change it to "id" and rewrite the comment so it says the attribute matches. InicioValidadeStr and FimValidadeStr both format with "dd-MM-yyyy", but iniValid and fimValid describe a competence period, so they should be "yyyy-MM". DataExpedicaoStr, which writes dtDecisao, also uses "dd-MM-yyyy" and should follow the ISO order "yyyy-MM-dd". All of these are string shims with empty setters over XmlIgnore'd DateTime properties, so changing the format string in each getter is enough.

fimValid needs more care. FimValidade is a non-nullable DateTime, so when it is unset it holds DateTime.MinValue, and the current getter writes that out as a bogus date. I could make FimValidade nullable, but that would alter the public property type, and other callers may depend on it, which I'd have to check. Instead I'll have the getter return null when FimValidade equals DateTime.MinValue. XmlSerializer skips an element whose string value is null, so fimValid disappears without any ShouldSerialize plumbing. InicioValidade gets no such guard and will still emit a MinValue-based string if nobody sets it. dtDecisao is also left always written, as before.

Tests should serialize a sample event. They should assert that the attribute is "id" and not "Id". They should check that iniValid comes out as "yyyy-MM" and that dtDecisao comes out as "yyyy-MM-dd". Finally, fimValid should appear with "yyyy-MM" when FimValidade is set and should not appear at all when it is left at its default.